The plot filter summary shown to users has no automated check tied to real stored data. When a project has a plot filter set for house models and block numbers, the filter text should name the matching house model descriptions and plot block numbers. When no filter is set, it should report that nothing is filtered. This summary is what tells a user why some plots are hidden, so it has to be checked against records read from the repositories and against how the service is wired in the container, not against hand-made stubs.

The container test helper registers types by scanning the exported classes of the assemblies that contain ProjectRepository, LinkHelper and DocumentLinkRepository. For each class it binds every interface named "I" plus the class name. The service assembly is not part of that scan, so IPlotFilterService cannot be resolved in these tests. To cover the filter text end to end, I need that assembly in the scan as well. The simplest way is to add typeof(PlotFilterService) to the array that drives the scan. I write it fully qualified because its namespace, Veldatix.Torvalix.App.Service.Other, is not imported. I also import Veldatix.Torvalix.App.Interface.Services for the interface. Wiring the service by hand would bypass the naming convention, and the point is to catch a case where that convention is what breaks.

The new test resolves the house model and plot repositories and inserts a HouseModel with Description "Villa" and a Plot with BlockNo "B2". It builds a Project with no filter and checks that GetFilterTextFromUserSetting returns false in Item1 for an empty UserSettings. It then sets the project's house-model and block filters using the ids of those two records. Notably, the block filter takes the plot's SystemId rather than the block string, which is how SetPlotFilterBlockNos accepts Guids. It then checks that the flag is true and the text ends with ": villa, b2".

I use EndsWith instead of an exact match so the test does not depend on the prefix wording, which may be localized. The lowercase expectation assumes the service lowercases the names and joins them with ", ", house models first and then blocks. I should confirm that against the implementation. Adding the service assembly to the scan may also register other services. Those could need dependencies the test container does not provide, so I should check that container setup still succeeds for the existing tests.